Colors passed to native Windows calls come out wrong. For example, a transparency key given to SetLayeredWindowAttributes does not match the intended color. The red, green and blue channels should reach the native side exactly as the 0x00BBGGRR value Windows expects, so the chosen color is the one applied.

The COLORREF struct currently declares its fields in the order Unused, Blue, Green, Red. When it is marshalled by value, as it is for the crKey parameter of SetLayeredWindowAttributes, the bytes go out in declaration order. Read as a little-endian 32-bit value, that puts Red in the high byte and Unused in the low byte. That is 0xRRGGBB00, not the native 0x00BBGGRR. Red lands in the reserved byte, and blue and green end up in the wrong channels. The constructor assigns fields by name, so its logic is fine. Only the declaration order is wrong, and the comment explaining the layout describes the same wrong order.

The fix is to reorder the fields to Red, Green, Blue, Unused and to rewrite the comment so it states the 0x00BBGGRR result. I could add explicit FieldOffset attributes, but sequential declaration order already expresses the layout and keeps the struct simple. Anything that builds the struct positionally or reinterprets it as an int probably needs a look, since the order it depends on changes. A test should build COLORREF(0x11, 0x22, 0x33), reinterpret it as an int, and expect 0x00332211.